Retrieving multiple document rule conditions, document rule steps or document script files always returns inactive records, even when the caller asks to exclude them. The includeInactive flag passed to these retrieve-multiple queries is ignored, and one of them even documents that it applies no inactive filter. Callers that request only active records get retired conditions, steps and script files mixed in. When inactive records are not requested, these three entity types should return only records whose inactive column is false, the same as callers expect elsewhere.

Right now the RetrieveMultipleQuery override for DocumentRuleCondition, DocumentRuleStep and DocumentScriptFile builds a DataQuery with the table name, the record field names and PrimaryKeyName, and returns it at once. The includeInactive parameter is accepted but never read, so every row comes back whatever the caller passes. The summary on the DocumentRuleStep override says outright that the flag is unused. That is the whole cause: nothing in these builders limits on the inactive column.

My fix keeps each query construction as it is but holds it in a local, and when includeInactive is false it adds AddThisTableCondition on "inactive" with ConditionOperatorType.Equal against false before returning. Filtering in the query keeps the work in the database and makes these three match the pattern the flag implies, so I do that rather than filtering records afterwards in the caller. I'll also rewrite the DocumentRuleStep summary so it states the new behaviour. I'm assuming each of these tables has a column named exactly "inactive". That still needs a check against the schema, because a missing column would make the query fail rather than just return too much. I should also look at whether other code relies on the old behaviour, for instance by passing false but expecting inactive steps when it loads a rule. If so, those callers need to pass true.

For tests, I want to confirm that with includeInactive false the built query for each of the three entities carries one condition on inactive equal to false. With includeInactive true there should be no such condition. The table name, field list and primary key name should stay the same in both cases.